The admin page's code-behind no longer builds against the rest of the project. The `Database` class now lives in the `CaldaZo` namespace. Its permission kinds have new names (pass requests, latecomers, presence). The logging calls no longer take an event-source argument. The admin page needs to compile again and behave exactly as before. In particular, the names the page exchanges with the browser ("admin", "bureau", "late", "present") must stay the same so existing front-end code and saved settings keep working. The perimeter tree also needs a readable way to tell primary territories from starred ones.

Today the admin page model imports `Database` with `using static Database;`, as if the class sat in the global namespace. It now belongs to `CaldaZo`, as the controller code shows with `Database.Permission.PassRequests`. So the static import has to name `CaldaZo.Database`. Without that, none of the unqualified references to `Permission`, `User`, `Visibility` and the rest resolve.

The permission mapping is the core of the page. One switch turns an integer code into the string the browser uses: `Permission.Admin` gives "admin", `Office` gives "bureau", `Late` gives "late", `Present` gives "present", and anything else gives "unknown". The reverse switch turns those strings back into codes and returns -1 for anything unrecognised. `Office`, `Late` and `Present` no longer exist. The controller already uses `PassRequests` and `Latecomers`, and the third is probably `Presence`. I only swap the enum member names on the code side and leave every string literal alone, because the page scripts and any stored role data use those strings. Renaming "bureau" to something more accurate would be tidier, but it would break the front end for no gain. One thing still needs a look: whether the integer values behind the renamed members match the old ones. Permission codes are stored per role, and a renumbering would silently shift existing grants.

The pass-office licence guard appears twice, once when a user's permission is set and once when a role's permissions are set. Both compare `permissionCode` with the pass-office member, so both must point at `PassRequests`. Otherwise the error message about the missing bureau module can no longer be reached. Their message text and rollback behaviour stay as they are.

The `Log.Warning`, `Log.Error` and `Log.Debug` calls currently pass `(uint)EventSource.FromServer` as a second argument. The new `CommonFunctions` code calls `Log.Error(ex.Message)` with a single argument. That suggests the logger's signature now takes only the message, and `EventSource` may no longer exist. I drop the extra argument at every call site and keep the message text unchanged: the user-limit warnings, the QR-code debug line, the "not found in Brivimex" error, and the three login-check warnings. A compatibility overload on `Log` would avoid touching this file, but it would keep an argument that nothing uses.

For the perimeter tree, I add a small private enum with `Primary = 0` and `Starred = 1`. That way the tree code can name the two territory kinds instead of scattering bare 0 and 1 values. The numeric values are fixed explicitly so they stay equal to whatever the tree data already carries. It is private because nothing outside this page needs it.

A test should pin down the round trip. Each of the four permission names maps to its code and back to the same name. An unknown name yields -1, and an unknown code yields "unknown". I would also assert that granting the pass-requests permission still takes the licence-dependent branch in both the user and role paths, compared by enum member rather than by raw number. Beyond that, a clean build of the whole project is the real check, since other pages probably carry the same old `Permission` names and `Log` arguments.